The Delta/CVSD encoder-decoder module (namespace RaltaLia.CyriNia.BelraDor) no longer builds against the shared instrument and GUI libraries. It still uses old names for the scope instrument flag on its seven test points, for the left mouse button and button-release event in its click handler, and for the "previous view" menu item whose translation ID it sets. Sibling modules have the same problem with their own differing spellings. The module should compile against the current shared names and behave as before: scope-only test points 3 to 9, a mode toggle on left-button release, and the slope dialog on release.

Right now PrepareTps assigns TP numbers 3 through 9 to seven drawn test points, from TestPoint_6 or similar down to TestPoint_3, and gives each one `RaltaLia.LVInstruments.LVScopeChannel` as its instrument. The interactive click handler checks `MouseButton.LEFT` and `MouseEvent.UP` for both RECTANGLE_11, which flips the encoder/decoder mode between Delta and the other mode, and CIRCLE_0, which shows slopeForm. The language-provider setup binds "LKEY2_105" to `this.previousViewMenuItem`. Each of these names is probably no longer what the shared libraries expose, so the module fails to compile.

The cause seems to be that the shared names were brought to one spelling. Other modules spell the scope flag `HaveScope` or `Oscilloscope`, and their mouse checks use `MouseButton1`/`MouseDown` or `LEFT`/`CLICK`. They are all moving to `LVInstruments.OSCILLOSCOPE`, `MouseButton.Left`, `MouseEvent.Down`/`Up`/`Click`, and the inherited `PreviousViewMenuItem`. I will point this module at the same names so it builds together with the others. I won't add aliases or local constants for the old spellings. That would keep several names alive for one thing, and removing those is the reason for the rename.

What matters most here is keeping behaviour the same, not just making it compile. This module reacts on button release, and its comment says so: only a left release counts, so one click toggles the mode once and not on both press and release. Some of the sibling modules I'm updating test for `MouseEvent.Down`, and it would be easy to copy that. I will use `MouseEvent.Up` so the toggle and the slope dialog still fire once, on release. CIRCLE_0 gets the same treatment so both branches stay consistent. In the same way, the scope flag stays a single `OSCILLOSCOPE` value. I won't combine it with a generator flag the way one other module does, because these test points were scope-only and the comment above them says so.

The menu item is probably now a property on the base view, not a protected field. Renaming the reference to `this.PreviousViewMenuItem` keeps the translation ID "LKEY2_105" on the same item. The zoom, zoom-window and home menu items keep their current names, and their IDs LKEY2_102 through LKEY2_104 stay the same. The comment about calling `base.PrepareTps()` last still holds, since the order does not change.

Beyond this module, every other module that uses the old instrument, mouse or menu-item names needs the same update, or the solution won't build. Some of those I can see being changed alongside this one, but I should search the whole project for `LVScopeChannel`, `HaveScope`, `MouseButton1`, `MouseButton.LEFT`, `MouseEvent.UP`/`DOWN`/`CLICK`/`MouseDown` and `previousViewMenuItem` to catch the rest. I also need to check that `OSCILLOSCOPE` in the shared enum really covers what `LVScopeChannel` meant here, so that routing to scope channels does not change.

A test should pin down four things. First, after PrepareTps each of the seven test points has the expected TP number from 3 to 9 and exactly the `OSCILLOSCOPE` instrument. Second, a left-button Up event on RECTANGLE_11 flips the mode setting once, while a Down event or a right-button event leaves it unchanged. Third, a left-button Up on CIRCLE_0 shows slopeForm. Fourth, the previous-view menu item still resolves to translation ID "LKEY2_105".